When a mosquito's target is destroyed, the mosquito's hover can read a target transform that no longer exists. The hover should only run once a valid target has been picked again, so a mosquito that loses its target keeps flying without errors.

Right now the physics update applies gravity and then calls Hover() straight away. Only after that does it check whether targetTransform is null and re-pick a target: DroidPursue() during a mission, otherwise it falls back to wandering. The comment on that block already says it exists so later code has a transform to read. Hover runs before it, though, and it probably depends on the target, for example a hive position. So on the frame a target is destroyed, Hover sees a null or destroyed transform.

The simplest fix is to move the Hover() call below the null-check block and widen the comment to say the hive hover also relies on it. I'd rather reorder than add a separate null guard inside Hover, because one re-acquisition point stays the single place that guarantees a target. I still need to check the WANDER branch, since the target it picks, or leaves null, also has to be valid for Hover. A test should destroy the target mid-flight and confirm there is no exception and that hovering continues the same frame.